IrregularObject has a private static helper that does nothing but forward to Main.GetLevelManager(). It adds indirection without adding behavior, and it makes readers check it before they can trust how the level manager is found. The class should get the manager straight from Main, with unchanged behavior for press, drag-end and click handling.

Right now IrregularObject defines a static GetLevelManager() that returns Main.GetLevelManager(). OnPressEvent, OnDragEndEvent and OnClick each call it to get the LevelManagerBase. The wrapper has no caching, no null handling and no logic of its own. It is only an extra name for the same call, and someone reading the class may wonder whether it adds anything. I could keep the wrapper and maybe turn it into a cached field later. But nothing here calls for caching, and caching could return a stale manager if levels change. The simplest fix is to call Main.GetLevelManager() directly at the three call sites and delete the helper.

Behavior does not change. The null checks stay, and so do the isLocked guards in OnPressEvent and OnClick. OnDragEndEvent still checks only for null before calling OnBuildingPress(null, true). The helper was private, so nothing outside the class can depend on it. A quick test should confirm that press, click and drag-end still reach the manager, and that press and click are still ignored when the object is locked.